The networking handlers in NetWorld check whether a UI screen is open with explicit (bool) casts on Unity objects, like (bool)UISystemManager.uiManager.friendUI and (bool)mUIManager.FindChild("_Ranking"). The casts are redundant noise that makes the checks look like something unusual is going on. Related cleanups elsewhere remove similar redundant casts and temporaries. I want these checks to read as ordinary Unity existence tests. Behaviour must not change: the ranking, friend and army-war handlers should still do nothing when their screen is closed or destroyed.

Right now several response handlers in NetWorld guard their UI work with an explicit (bool) cast. The ranking handler returns early when mUIManager.FindChild("_Ranking") yields nothing. The friend delete, add-request and batch handlers check friendUI before touching it. The batch handlers also require a non-empty _msg. The "battleClose" case checks uiManager.transform.FindChild("Armywar") before calling armyWar.HandleBattleCloseRequest. Every one of these casts goes through the implicit bool conversion that UnityEngine.Object already defines. In an if condition that conversion applies on its own, so the cast adds nothing.

Dropping the cast is the right move. Rewriting the checks as "!= null" would also be equivalent for the component case. The comment next to the delete handler already says the bool conversion is false once the component is destroyed. An explicit null comparison would also go through Unity's overloaded equality, but it reads differently and invites doubt. Keeping the implicit conversion keeps exactly the destroyed-object semantics the comments describe. For FindChild, which returns a Transform, the conversion also covers the not-found case.

The one spot needing care is the combined condition in the batch handlers. With the cast gone, friendUI && _msg != null && _msg.Length > 0 still binds each operand to bool through the implicit operator. Short-circuit evaluation stays the same, so _msg.Length is only read when _msg is non-null. The negated ranking check !mUIManager.FindChild(...) also compiles via the implicit conversion. Nothing else in these handlers needs touching. The "RereshList" string and the calls to UpdateCurrentData and DeleteItem stay as they are.

Tests should pin down that behaviour is identical. The ranking handler returns without calling rankingUI.case_id when "_Ranking" is absent. The friend handlers skip all work when friendUI is null or destroyed. The batch handlers open no message box and skip UpdateCurrentData when the message is empty or missing. "battleClose" still calls SetLoading(false) whether or not the Armywar child exists.